Two problems with session tracking. Asking to track the session while it is already tracked is ignored, so the deadline is not pushed back. And when no session duration is stored, extending the session puts the deadline in the past, which ends the session at once. A repeated start should extend the session, and a missing duration should not expire it.

Right now StartTrackSessionAsync returns early when `tracking` is already true. It only calls ExtendSession after setting the flag, so a second start leaves `sessionExpirationTime` as it was. ExtendSession itself uses `LocalSettings.SessionExpiration ?? -1` minutes, so a null setting moves the deadline one minute into the past. The polling loop, which runs while `DateTime.Now < sessionExpirationTime`, then ends on its next check.

I will move the ExtendSession call ahead of the `tracking` guard, so every call pushes the deadline back and only the first call starts the loop. Because the loop polls each second, the running loop sees the new deadline. In ExtendSession I will use a pattern match on `is int minutes`, so a missing duration leaves the deadline untouched instead of setting a past one. That keeps "no duration" apart from a real duration. What still needs a look is the initial value of `sessionExpirationTime`. With no duration ever set, the session only never expires if that field does not start in the past. A test should check that a second start while tracking extends the session. It should also check that a kept session opens the main page until its time without activity runs out.